Two project commands in the main window leave things in a bad state. After New Project, the current project reference ends up cleared. Opening a project and then cancelling the dialog, or picking a file that is refused, leaves the program stuck in the Opening status. Both commands should leave a consistent project and status.

The new-project handler sets CurrentProject to a fresh Project and only then calls Project.New. New closes the current project first, and closing clears CurrentProject, so my new reference is lost. The fix is to set CurrentProject after Project.New returns, not before.

The open handler sets the status to Opening and assigns whatever Project.Open returns. On null it does nothing further. Opening refuses every other status, so the status has to be reset explicitly. Null has two causes. A cancelled dialog leaves the old project open. A refused file leaves the workspace closed. To tell them apart I check whether SrcFlowchart.SrcFlowcharts is empty. If it is empty, I clear CurrentProject, force the status to Closed and disable the workspace. If not, I restore the saved project and its saved status.

Tests should pin three things: after New, CurrentProject is not null; a cancelled open leaves the previous project and its status; a refused file ends Closed with the workspace disabled.